The collector tests include a check that a full fleet snapshot survives a camelCase JSON round trip. That check is about the wire format, not about what the collectors gather, so it does not belong in the collector tests. I want this file to cover only collection behaviour, with the serialization check removed and nothing left over from it.

The test in question is Snapshot_RoundTripsThroughCamelCaseJson. It builds a live snapshot with FleetSnapshotBuilder.Build("dev-1") and serializes it with a camelCase naming policy. It reads the result back with case-insensitive options and asserts that the JSON contains "healthFindings". It then checks that several things match after the round trip: disk names, adapter MAC addresses, process ids, finding categories, the overall severity and the processor count. None of that says anything about whether the collectors read disks, adapters or processes correctly. It only restates how System.Text.Json handles the EnterpriseSnapshot contract. It also depends on whatever the host machine happens to expose when the test runs.

I am removing the test outright rather than moving it. The server tests already post camelCase payloads, such as deviceId, displayName and quicklook, through the ingest endpoint. Whether they also deserialize EnterpriseSnapshot in full still needs a look. Once the test is gone, the System.Text.Json using in this file has no remaining user, so it goes too. The Regex using stays because other tests here probably still need it, and I will confirm that. The process-list test just above keeps its assertions unchanged: the largest working set is at least 0.8 of the host's own, and the list is ordered by working set in descending order. Nothing new needs pinning down in this file. The file only has to compile cleanly with the remaining tests green.